The lab object setup scripts set their position, velocity, Euler-angle and angular-velocity limit types with bare integers like 0, 1 and 2. Nobody can tell from a script what a given number means. The one comment that tries to explain them describes 1 and 2 differently for position and for velocity. The values should read as self-describing names across the scripts, and behaviour must stay the same.

In this script the funnel-bulb object sets limitPX/PY/PZType to 2. The comment right after says that keeps the bulb 0.03 units inside the desk edges on x and z, so 2 behaves like a min/max interval. limitEX/EY/EZType and limitVX/VY/VZType are set to 1. Those go alongside limitMinEulerAngles of zero and limitMinVelocity of zero, so 1 looks like "pin to the given value". Another script uses 0 for limitEZType, which probably means unrestricted. The bare numbers get copied from script to script, and one existing comment reads 1 as a range around zero or a one-way velocity limit. That kind of drift is why I want named constants.

I will use ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Their values must match 0, 1 and 2 exactly, because the limit-handling code probably still compares against the raw integers and I have not yet checked its switch. I am not changing it to an enum, since the fields are probably plain ints and changing their type would touch every consumer. This is a name-for-value swap in many setup scripts, including the angular-velocity fields. A check should confirm that each object's limit types keep their previous numeric values.